When an add-on challenge is completed, its item unlocks and the modded save is written, but the challenge itself is never recorded as completed. It stays incomplete in the save and in completion queries, and it should persist as completed for the current slot.

Today the prefix on SetChallengeComplete finds the registered challenge instance by exact runtime type. It logs "Couldn't Find Challenge You Just Completed!" and returns false if there is no match. Otherwise it calls challenge.UnlockItem(), writes the modded save for the current slot and skips the game's own method. The add-on challenge reports completion from its own IsCompleted field, but nothing ever sets that field. So the save keeps writing the challenge as incomplete, and completion checks answer false even though the item unlocked.

The fix is to set IsCompleted on the matched registered instance before UnlockItem, so the save written right after includes it. I'm not routing this through GameSave.CompletedChallenges, because add-on challenges deliberately stay out of it. The TestChallenge path still needs a look: "Couldn't Find Challenge Item" is probably logged from UnlockItem after the flag is set, so the challenge should still save as completed without an item. Tests should check the saved CHAL lines, IsChallengeComplete by type and by instance, and that CompletedChallenges stays untouched.